Several test classes each keep their own private copy of the same helpers: one opens QueryBase or QueryBase_Web on a selection, another builds a selection from indicators, areas and periods. The copies differ slightly and drift apart. Each should exist once and be shared by every test class.

Jobs20To21Tests has a private Shared Open that returns New QueryBase_Web or New QueryBase depending on p_Web. It returns Object so that both classes take one late-bound path. Jobs07To11Tests and Jobs12To15Tests have the same helper typed As IDisposable. Selection-building code is likewise repeated in Jobs01To06Tests, Jobs12To15Tests and the Selected helper in Jobs16To19Tests. I am moving both helpers into the TestDb module as public functions: Open returning IDisposable, and a Selection overload that takes indicators, areas and periods. Because TestDb is a Module, the test classes can call these without qualifying them, so deleting each private copy is enough.

The one real difference is the return type. Here Open returned Object, while the shared one returns IDisposable. Callers in this class that store the result in an Object variable, or pass it as Object, keep working late-bound. Any caller that lets the type be inferred would instead get IDisposable, and its member calls would probably stop compiling, so each use of Open here needs a look. The existing Jobs20To21 tests, run against both classes, should pass unchanged.